Once a hidden object is found it can still be tapped. A second tap probably replays the "tin" sound, runs the animation again and awards the 100 points again. The fade meant to leave the image half transparent does not do that. If two objects are found close together, the pseudo image may take the wrong size. A found object should ignore further taps, fade to 50%, and have its pseudo image sized from its own original size.

The found-object coroutine plays the sound and reads the image's sizeDelta into the class field size. It then shrinks the image to 100×100, waits, and fades it. Near the end it calls ScoreKeeper.Score100 and PseudoTrans, which probably reads size. Nothing stops the button from firing again, so a repeat tap starts the whole sequence over. By then the image is already 100×100, so the second run would store that shrunken size. The fade calls CrossFadeAlpha with 50f. Alpha runs from 0 to 1, so that is not half transparency; the value should be 0.5f. The other coroutine further down the file uses the same fade call and needs the same fix.

To stop repeat taps, I set the Button's interactable to false as soon as the object is found. That is simpler than adding a flag to the handler, and the disabled state is visible. I also keep the size as a local and copy it into this.size just before PseudoTrans. That way another coroutine running during the waits cannot overwrite the shared field before this one uses it. The level test should tap OImage_stetho, then assert that a second Engine.Tap on it returns false. The rest of the level flow should still reach Level_Select.